Several migration steps name their local variables after the wrong thing: names copied from other routines, misspellings, names that no longer fit. Step 39→40's delete helper calls its snapshot array "parentReverbs", though it holds whatever nodes are passed in for deletion. Rename these so the code reads accurately, without changing behaviour.

In the MigrationStep39to40 helper, the incoming in_itNodes iterator is copied into an array before any node is deleted, because deleting while iterating would invalidate the iterator. That array is called parentReverbs, and the loop variable is parentReverb, even though nothing in the routine is specific to reverbs. The name probably survives from an earlier use of the routine and misleads anyone reading the parent-removal logic that follows. I'll rename the array to nodesToDelete and the loop variable to nodeToDelete. The second loop's nav variable, the Count > 0 guard, and the "remove the parent if it was the only child, one level up" behaviour all stay exactly as they are.

The same cleanup applies in other steps. Examples are legacyOutoutBusNav, the effectRefNodes iterators that actually select BusRouting, Action or DuckItem elements, and overrideMe. These are pure renames, so no test changes are needed. Building the project and running the existing migration tests is enough to confirm that every renamed reference resolves.